The B+ tree and R+ tree node readers each hard-code the node-header size as a bare 4 when they allocate and fill their read buffer. The size should come from one named definition per tree type, so the header layout is stated once and the readers cannot silently drift from it.

Right now both node readers seek to the node offset and allocate a `new byte[4]`. They call `input.Read(buffer, 0, 4)` and wrap the result in a `MemoryStream` to parse the header. The 4 appears twice in each spot with nothing tying it to the B+ or R+ node format. If someone edits one occurrence and not the other, the buffer and the read count disagree. I want to give each tree its own named size on `BbiStreamReader`, `BPlusTreeNodeFormatSize` and `RPlusTreeNodeFormatSize`, and not one shared constant. The two formats are separate and could differ later, even though they may share a value now.

I need to confirm the new constants equal the bytes the header parsing actually consumes afterward. If a constant is larger than what the parser reads, the stream position ends up off. The `Read` return value is still ignored, so a short read goes unnoticed; I'm leaving that as is. A test should read a known node of each tree type and check that the parsed header fields are correct.